The main menu and other screens pick the game mode by writing bare numbers into the next-match data: 0 for tournament, 1 for quick match, 2 for two players, 4 for penalties and 5 for world cup, with 3 used for season elsewhere. Only a comment explains these numbers, so the code is easy to misread and easy to break. The menu should name each mode, and the saved values must not change.

Today each menu handler in MainMenuManager sets matchData.gameMode to a literal before calling FilesOperations.SaveNextMatchData: Tournament writes 0, the world cup path writes 5, QuickGame writes 1, TwoPlayersGame writes 2 and PenaltyKickGame writes 4. The only key to these numbers is a comment in Tournament. SelectionMainController, TournamentSelector, SeasonSelector and SurpriseParent read or write the same numbers, including 3 for season. So one meaning is spread over several files with nothing to keep them in agreement.

I will write each assignment as a cast from the GameTypes enum, for example (int)GameTypes.Tournament. Once the cast explains the value, the comment in Tournament can go. I keep gameMode as an int and do not change the field's type, because NextMatchData is saved to disk and the other screens compare it as an int. This way the saved format stays the same and the change can cover one call site at a time. The risk is in the enum values: each member has to match the old integer exactly. That means Tournament 0, QuickMatch 1, Ranking 2, Season 3, Penalties 4 and WorldCup 5. Two players maps to a member named Ranking, which is unclear and worth a second look. The other files have to change along with this one, so that no comparison still uses a bare number. A test should check that each menu action saves the same gameMode integer as before.